When a ball is destroyed, the splash and the hit effect show up after a delay of sec seconds. If a second ball is destroyed during that delay, the first splash appears at the second ball's spot instead. Each splash should land where its own ball was destroyed.

Splash in SplashScript waits sec seconds and only then reads _ZaAnimaciju._lastPosition and _lastRotation to instantiate splashReference and effectReference. Those are shared static fields that get overwritten each time a ball is destroyed. So whichever ball is destroyed last during the wait decides where every pending splash lands. To fix it I copy the position and rotation into locals at the start of the coroutine, before the yield, and pass those locals to both Instantiate calls. Both effects then share the same pose. Moving the read is enough. Passing the pose in as coroutine arguments would also work, but it would mean changing every caller.

The same pattern also appears in SplashScript1 and in AktiiranjeAnimacije1's Splash, so those get the same early capture. A test should destroy two balls at different positions within sec of each other. It should then check that each splash lands at its own ball's last position and rotation, not at the later one's.